The AddIn manager has a few rough edges. The validation AddIn's key is hard-coded instead of coming from the shared runtime environment like the other AddIn keys. Stopping the pipe listener during cleanup gets reported as an error. The file still carries an unused EnvDTE import and has ambiguous type references. The manager should build cleanly and log only real failures.

For EAddInTypeVALIDATION the manager sets AddInKey to the literal "DataScript". The comment says there is one datascript AddIn per Import Application, so per ClientID. A literal cannot follow ClientID, and it can drift from how keys are formed elsewhere. I want AddInRuntimeEnvironment.GetAddInKey(AddInType, ClientID) to build the key, so one place owns the naming. I still need to check that it returns the key other callers expect for validation AddIns, probably "DataScript" or a per-client form, because lookups elsewhere may depend on it.

The pipe listener loop catches System.Exception. When CleanUp stops the listener, the abort shows up as a ThreadAbortException and gets treated as a failure. I'll add a ThreadAbortException catch ahead of the general one. It stays empty because this is the normal shutdown path. The runtime re-raises the abort anyway, so swallowing it doesn't keep the thread alive.

The EnvDTE import goes. I'll alias DCore, DRID and Scripting inside the namespace so references inside Zendelor.AddIn resolve to Zendelor.* and not to nested namespaces with the same name. Tests should cover that CleanUp logs no listener error and that the validation key comes out the same for a given ClientID.